DocCli_NET_Row exposes its PropID(1) key under the public name evnevioID, but that name is wrong for this class. Rename it to verialID, in step with the other row classes whose key names are being corrected, so that code, bindings and error messages all refer to the right identifier.

Today the PropID(1) property is called evnevioID. The name also appears as a string in two places: the getter throws NoInicializado("evnevioID") when the field was never loaded, and the setter raises OnPropertyChanged("evnevioID") on a real change. SetValue's Case 1 assigns through the same property. All three have to move to verialID together. If the string is left behind, a binding listening for "verialID" never refreshes, and the uninitialised-read error names a property that no longer exists.

I keep the backing field _evnevioID and the flag l_evnevioID as they are. Both are private, the getter and setter logic stays identical, and renaming them would widen the change for no visible gain. Articulos_NET_Row and Articulos_O_Row do the same. Other code that reads DocCli_NET_Row.evnevioID by name, or matches on the string, probably exists and still needs a look.

A test should check that:
- assigning verialID raises PropertyChanged with "verialID";
- assigning the same value again raises nothing;
- reading verialID before any assignment throws the NoInicializado exception naming "verialID";
- SetValue with ID 1 ends up in verialID.